The stock query grid lists rows grouped by warehouse, with articles ordered inside each warehouse. Users want all rows for the same article listed together, ordered by article code, with the warehouses for that article in order beneath it. That makes one item's stock across warehouses easy to compare.

Today the list from response.StockArticulo is sorted with OrderBy on IDAlmacen and then ThenBy on IDArticulo. That makes warehouse the main key, so one article's rows end up spread across warehouse blocks. The simplest fix is to swap the keys, OrderBy IDArticulo then ThenBy IDAlmacen. Instead I keep the existing OrderBy on IDAlmacen and chain a second OrderBy on IDArticulo. LINQ's OrderBy is stable, so the second sort regroups everything by article, and rows that share an article keep the warehouse order from the first pass. The result is the same as swapping the keys. The card view that fills DataGridStock gets the same expression, so both screens agree.

The comment above the sort has to change, because it currently says rows are grouped by warehouse. Nulls and string comparison follow the default comparer, same as before. A test should use several articles in shuffled warehouses and check that rows are grouped by IDArticulo, with IDAlmacen ascending inside each group.